Several spots carry needless ceremony that hides intent and draws analyzer warnings. The config loader assigns a value to a temporary and then returns it. The Exit and Preferences buttons build their one-character Webdings glyph labels in a roundabout way instead of using plain literals. This cleanup should leave behaviour unchanged.

The configuration loader creates an XmlReader and calls LoadFromFile on Configuration.ConfigFileFullPath. It stores the resulting XmlNode in a local named ret and returns that local on the next line. The temporary adds nothing, so I return the call's result directly. The surrounding try/catch stays as it is, so the error handling is the same. The menu buttons set LabelString with new string('r', 1) and new string('2', 1). Each of these yields exactly the one-character strings "r" and "2", which Webdings renders as glyphs. Plain literals say the same thing, so the exception path, LabelFont, Caption and click handlers all keep their current behaviour.

The same kind of tidy-up probably makes sense in the sibling files too. That means inlining single-use locals, dropping redundant casts and removing an unused task variable. This is a pure refactor, so there is no edge case to reason about beyond string equality. A test would only need to confirm that the loaded config node and the two button labels are unchanged.